A construction area is supposed to occupy the cells of the building it is constructing. The footprint code in the build quadrant system sizes by the building's own type, so any caller that registers or clears a building without passing a size gets the wrong cells for a construction area. Registering and clearing a building's cells should always use one footprint size, so that demolishing leaves no stray or missing cells.

In BuildQuadrantSystem, the two-argument AddInfoBuildingWithSize overload and RemoveInfoBuildingWithSize both size the footprint with NinjaTycoon.GetBuildingQuadrantSize(infoBuilding.buildingType). The building class knows better: its GetQuadrantSize uses the constructing building's type when subBuilding is a ConstructionArea. Today that method is private, so the building gets the correct size only by passing it into the three-argument overload. Demolish does the same, calling Add with null and GetQuadrantSize. The helpers that read size from the building are therefore wrong for construction areas and are avoided rather than fixed.

I'll make GetQuadrantSize public and have both BuildQuadrantSystem helpers call infoBuilding.GetQuadrantSize(), so the size rule lives in one place. The building can then use the two-argument add, and Demolish can call RemoveInfoBuildingWithSize with itself instead of writing nulls. Whether RemoveInfoBuilding clears a cell exactly as writing null does still needs a look. A null infoBuilding already fails in these helpers and still will. Other callers of the two helpers probably gain the corrected footprint, so they are worth checking. A test should place a construction area for a multi-cell building, check that every cell of that building's footprint points to it, then demolish it and check that all those cells are cleared.